When the plot pulls more than the per-update batch of commands from its queue, one command is silently lost at the point where pulling stops. Live data and large startup loads then miss an update. Every queued command must eventually be processed, with none dropped at the batch boundary.

Right now the loop in BasePlotViewModel calls Model.CommandsQueue.TryDequeue first and only then checks whether it should stop: processedCommandsCount has reached 1000 and every set in commandSets ends with an EndDataItemNotificationsCommand. When that check passes, the loop breaks. But the command it just took off the queue is never merged into any set. It is gone from the queue and never processed. That is the cause of the lost update. It only shows up once a batch is big enough to reach the limit, which explains why it appears with heavy startup loads or steady live data.

I want the stop check to run before anything is taken from the queue, so I fold it into the loop condition ahead of TryDequeue. Because && short-circuits, nothing is dequeued once the stop condition holds, and the next pass picks the command up. The stop rule itself, its comments and the merging by CommandGroupId stay as they are. A test should queue more than 1000 commands in complete sets, run the pulling several times until the queue is empty, and assert that every command was processed exactly once.